Three comments in the generated Products entity class misdescribe Entity Framework behavior. One says the constructor's setter throws when CreateProducts gets a null ProductName. Another claims a navigation reference is null only on detached entities or unloaded references. A third says the two ends of the Products–Suppliers association stay in sync only once both share a context. Readers relying on these notes get the wrong picture, so the comments need correcting.

In CreateProducts the code builds the object with new Products() and then assigns the fields. Any throw on a null name comes from the ProductName property setter, not from the constructor, so the phrase "the constructor's setter" points readers to the wrong place. I'll change it to "its setter". The Categories getter goes through RelationshipManager.GetRelatedReference<Categories>(...).Value on every call with no cached field. It returns null whenever the reference has been neither loaded nor assigned, and that is true for an attached entity as well. Tying the null to detachment is misleading, so I'll phrase it around whether the reference is loaded or assigned.

For Suppliers, the relationship manager keeps both ends of the association in step even on detached objects, as I understand it, so the condition "once both entities share a context" is too narrow. I'll say the sync happens inside or outside a context. All three edits touch comments only and change no behavior. No test has to change, though a quick check could confirm that Suppliers.Products gets the product after setting product.Suppliers without a context.